Opening a record by its data type fails with "Ten rodzaj obiektu nie jest wspierany." whenever no entity type has been registered for that data type. This happens, for example, with related documents or orders from the TalteZa half that nobody registered. Any record whose TalteZa entity reports that data type should open instead of failing. This matters because related-object lists now point at records of such types.

ShowAsync resolves the entity type only from the s_dataTypes map. On a miss it throws NotSupportedException, even though a TalteZa LogicEntity subclass already knows its own data type through GetDataType. Related records coming back from the offline and online lookups carry a TypDanychRekordu, so every type that was never registered fails. I would rather not hand-register each TalteZa entity, because the entities already describe themselves. So when the map misses, I fall back to scanning the assembly that holds LogicEntity. The candidates are non-abstract subclasses that have a parameterless constructor. I create each one and compare its GetDataType with the requested type, and I cache the hit with GetOrAdd so the reflection runs once per matched data type.

Creating instances of arbitrary entities can throw, so each attempt is wrapped in a catch that treats a throw as "no match". If nothing matches, I return null and the original exception still fires with the same message. If several entities report the same data type, FirstOrDefault picks whichever comes first in GetTypes order. That order is probably not guaranteed, so registered types should still take precedence, and they do because the map is checked first. A test should check three things: an unregistered data type that maps to a TalteZa entity resolves and gets cached, an unknown type still throws, and a registered mapping wins over the scan.